When this view is set up, the code that makes the library code and GIS reference panels visible wraps each ViewStates.Visible value in a redundant cast to the same enum type. The noise makes the setup harder to read. The wanted outcome is plain visibility assignments that behave exactly as they do today.

Right now, after the view looks up libCodeReferenceComponent and libGISReferenceComponent with FindViewById, it sets their Visibility to (Android.Views.ViewStates)ViewStates.Visible. ViewStates probably already resolves to Android.Views.ViewStates here, so the cast converts the value to its own type and does nothing. Dropping it changes no behaviour; the panels still end up Visible. If ViewStates turned out to resolve to some other type, the code would stop compiling, so a clean build confirms the two names match. The same redundant cast probably appears in other files, and those need the same cleanup.

I only remove the casts. libCodeReferenceComponent gets Visibility set twice, and the ReadOnly assignments use an odd boolean expression. Both are tempting to tidy, but I leave them alone so this stays a pure cast removal that is easy to review. For a check, the project should build, and opening the view should still show both reference panels as visible and the code reference field as read-only.